The generated model validators compare PrefixLength against bounds written with redundant explicit casts, such as (long)32 and (long)1. This adds noise to the validation code. Drop the casts from these comparisons across the policy models. Validation behaviour must stay exactly the same.

Validate checks PrefixLength only when _flagPrefixLength is set. It yields an error when the value exceeds 32 and another when it is below 1. The bounds are cast with (long), but PrefixLength is probably a long, so C# already promotes the integer literals 32 and 1 to long in the comparison. The casts do nothing and only clutter the generated code. I keep both conditions, the flag guard and the message strings unchanged, and only the literals change. The same cleanup applies to the sibling model with the upper bound of 127. There I leave the interpolated {(long)1} in its message alone, because it only formats text.

The edge cases stay the same. An unset default of 0 produces no result, and setting 0 or 33 still fails. Tests should pin this. With the flag set, 1 and 32 pass, and 0 and 33 each return exactly one result naming PrefixLength. With the flag unset, nothing is returned. Other generated models probably carry the same pattern and still need a look.